External credit insertion always records money-in as keyboard origin, even when it comes from the server, PIX or a ticket. A freshly created database object also has no simple way to load current entrada, saida, credits and jackpot maximum before paying out or adding credits, so stale values can be used.

Today InsertCreditsFromExternal hardcodes origin 1 when it calls GlobalDatabase.Instance.IncreaseEntrada. Per GlobalDatabase's documentation, 1 is keyboard, 2 server, 3 PIX and 4 ticket. I'll add an optional origem parameter that defaults to 1 and pass it through. Existing callers keep their behaviour, and new sources (server, PIX, ticket) can state where the money came from. The method adds to the cached credito, not to a fresh read of Credits, so the cache has to be current first.

For that I'll add a public GetAdmin that reloads entrada, saida, credito (from GlobalDatabase.Instance.Credits) and acum6max (from "hallo-Acum6Max", default 0). The payout lock's Paga builds a new Database("hallo") and should call it before reading credits and cashing out. Other places that create a Database and then insert credits probably need the same call, and that still needs checking. A test should pin two things. A non-default origem must reach IncreaseEntrada. After credits change in storage, GetAdmin must make the next insert add to the stored value rather than a stale one.